The slideshow misbehaves in two ways. In sequential page mode, after the last page it wraps to page 0 instead of starting over at page 1, so it never cleanly loops through a document. When the show runs over all files in the folder in random order, it does not move on to the other files, and it can hang. The slideshow should loop a document from page 1 and step through every *.afp file in the folder. Both should be covered by a regression test.

In the sequential branch of the slideshow tick in modAFPviewer, currFI starts from AFPvwr_PageNum. When AFPvwr_PageNum is at or past AFPvwr_FilePageCount, currFI is set to 0, and the comment says the number wraps to 0 before the page is opened. Page numbers start at 1, so that opens a page that does not exist. The fix is to set currFI to 1 there. The normal step of currFI + 1 stays as it is.

The file problem starts in frmMain, where the slideshow begins. There AFPvwr_SS_FileArray is filled from Directory.GetFiles on the document's folder, but AFPvwr_SS_FileCount is never set from it. The random file selection probably works from that count. With a count of 0 it can never find another file, and most likely loops forever. I could rewrite the selection code to read FileArray.Length directly. But the count variable probably has other readers, so the smallest consistent fix is to assign it from the array length right where the array is built. I still want to check how the random picker behaves with a single file in the folder. I also want to see whether anything else sets the file array and would need the same update.

The test builds a folder with two copies of the two-page file. It opens the first and sets sequential pages, one second per page, this file only, and random file mode. It starts the show through the menu handler, turns off the timer so it can drive ticks itself, and expects page 2 and then page 1. Then it checks that the file count is 2, turns on all files, ticks four times and expects both file names to appear. That probably relies on random mode choosing a file other than the current one. Finally it toggles the show off, closes the file and deletes the folder.